The media importer code carries redundant noise: an unnecessary cast to ItemsControl when assigning the DSC item template selector, along with similar leftovers elsewhere. The cleanup should make the code easier to read while keeping behaviour exactly the same.

When the importer switches to the DSC device view, it sets the list box's ItemTemplateSelector to the "ImportItemTemplateSelectorForDSC" resource, cast with as DataTemplateSelector. It first casts MediaListBox to ItemsControl. ItemTemplateSelector is declared on ItemsControl, and the list box is probably a ListBox-derived control. If so, the property resolves through inheritance without the cast. Dropping the explicit upcast removes noise and should not change what gets assigned.

One thing to check: MediaListBox's class must not hide ItemTemplateSelector with a new member. If it did, removing the cast would bind to a different member and silently change behaviour. I'll look at that class before relying on this. The same pass covers other files: a redundant ": Object" base, a needless (int) cast, extra parentheses, clearer lambda parameter names, and reusing an already-cast variable. A test should confirm that the DSC view still gets the DSC template selector.